The loader dialog in the Outlook plugin sometimes never closes. If the work it covers finishes and Stop is called before the form's window has loaded, the loader stays open and keeps Outlook's windows disabled. A stop request should close the loader whenever it arrives.

Right now Stop only tries to close the form, and AfterShown does nothing. The Stop body is cut short in the hunk, but its try and its comment about Close ending the dialog loop suggest it probably marshals Close onto the form's handle. If the form is still being created, there is no handle yet, so that request is lost or fails inside the try. The dialog then shows and waits forever. I record the request in a volatile stopped flag, because Stop probably runs on a worker thread. AfterShown checks the flag and schedules Close through BeginInvoke, so the close runs after the show handling finishes and not in the middle of it.

The order still has a gap. Stop can set the flag after AfterShown has already checked it but before its own Close attempt can reach the handle. I still need to look at the rest of Stop to see whether it handles that case. A test should call Stop before showing the loader and confirm the dialog closes and the disabled windows get their input back. It should also confirm that a normal Stop after the form is shown still closes it.